In the design view, moving items up or down cannot be undone or redone, and after moving items down the current item stays behind instead of following them. Cutting items also does not keep what was cut, so the items cannot be put back. Users expect every change to the item list to be reversible and the current item to follow the moved rows.

The move-up and move-down handlers build a command and run DoMoveUpCommand or DoMoveDownCommand inside the LockApplication try/finally, but never record the command. Undo and redo therefore skip moves entirely. I will record the command on the undo stack right after it runs, still inside the lock. Recording it before it runs would leave an entry behind if the move threw. The move-down routine reinserts each selected item one place lower and then refreshes, but it leaves CurrentDataItemIndex where it was. So I set it to the command's CurrentItemIndex plus one, the new place of the first selected row, before UpdateAll.

For cut, the loop already clones each selected item into CopyItems for the clipboard. The cut command keeps its own copy, CutItems, and I clone the whole collection into it. Undo can then reinsert those items at ItemIndexes even if the clipboard changes later. A test should move C up and then A down, and check the order "C,A,B", a current index of 1, correct undo and redo, and two entries on the undo stack.